The attachment-point polarity enumeration on AttachmentPointSgroup now uses short, readable member names. The attachment-point code in this editor tool still refers to the old cryptic names (LGRP_FIRST, LGRP_SEC, LGRP_EITHER), so the tool no longer compiles against it. Update this file so it builds against the current enumeration. The tool must behave exactly as before: left, right and cross (side-chain) attachment points keep their polarities, popup checks, labels and leaving-group text. Other editor files have the same mismatch and are being brought in line too.

This tool reads and writes AttachmentPointSgroup.LeavingGroupPolarity in several places. The popup checks decide whether the left, right or cross menu entries apply by testing attachment number 1 for the first polarity, number 2 for the second, and the count-th one for "either". The menu handlers pass a polarity into AddAttachmentPoint and AddSideChainAttachmentPoint. The sequence path stamps new points with "either". Two switch statements turn a polarity into "Left Group", "Right Group" or an SCn label, where n is currentAttachNum minus 2. Two ternaries choose "H" for the first polarity and "OH" for everything else. Every one of these uses LGRP_FIRST, LGRP_SEC or LGRP_EITHER. The enumeration no longer carries those names, so none of these references resolve.

The renaming maps cleanly onto what the code already means. LGRP_FIRST is always paired with attachment number 1, "Left Group" and the H leaving group, so it becomes Left. LGRP_SEC goes with number 2 and "Right Group", so it becomes Right. LGRP_EITHER is used only for side chains, numbers 3 to 6 and the sequence path, so it becomes Cross. Each site is a pure substitution. Comparisons, attachment numbers, label text and SC arithmetic all stay as they are.

One alternative would be to keep the old names as obsolete aliases on the enum so this file needs no edits. I'm not doing that. Aliases with the same underlying values would make a switch that ever mentioned both spellings a duplicate-case error. They would also keep two vocabularies alive in code that readers already struggle to follow. Moving every caller to a single set of names is cleaner, and the compiler will point to any reference I miss.

I have to be careful in the places where the check is one-sided. In the side-chain path, the label is H only when the polarity is Left and OH otherwise. Side chains are always created as Cross, so they still come out OH. In the leaving-group creation path, the same Left-only test decides H versus OH, so Right and Cross points both still get OH. The switches have no case for None, so a point without a polarity leaves strPolar empty, as it does now. The comments that talk about the "either" or "first (left)" polarity still describe the behaviour correctly, though their wording now differs from the member names. I may tidy them, but they don't affect the build.

Other files need the same treatment. The sequence-linking code, the SCSR template save action and the attachment-point dialog use other old names, among them B_NOTATION_ONLY, R, RN, Anion, Cation and lower-case none and left. Those are being moved to the new members in the same effort. Not every old name there maps as obviously as the three here, so that mapping probably deserves its own review. Some other enums, such as bond types and sequence-view modes, are changing alongside it. I'll rebuild the whole project to catch any remaining stale references.

A test should check that behaviour did not change. The left and right menu items should create attachment points 1 and 2 with Left and Right polarity, labelled "Left Group" and "Right Group". Cross items 1 to 4 should create points 3 to 6 with Cross polarity, labelled SC1 to SC4. Left points should get an H leaving group and the others OH. The popup should offer each cross point only after the previous one exists, and the sequence path should give new points Cross polarity.